The main cutting-machine window only shows the machine picture and a status bar with the current task and messages. There is nowhere to put the operator controls for the other areas of the program: the job list, hardware, cutting, the Modbus touch screen, records and diagnostics. I want the main window to offer a menu and a row of buttons along the top, with each area able to contribute its own controls and refresh them periodically, without everything piling into one file. The window should also be larger by default so the extra controls fit.

At present MainForm builds a fill-docked PictureBox and a StatusStrip with lb_Task and lb_Info in its constructor. On load it creates CutCtrl, calls Init, sets the background colour and picture size, and starts timer_Refresh. Every 200 ms the tick handler writes the task and info text and invalidates pic_Main. There is no menu and no button area, so any feature that needs operator input has nowhere to go, and the 1024×700 client area leaves no room for it.

The form is already declared partial, so I want each area to live in its own MainForm.*.cs file and hook in through partial methods. That means InitWindowParts, InitHardwareParts, InitCutParts, InitModbusParts, InitRecordsParts and InitDebugParts run at load, and RefreshWindowParts, RefreshCutParts and RefreshDebugParts run on the timer. A partial method with no implementation compiles away, so an area that hasn't been written yet costs nothing and nothing breaks. I considered putting everything in this file, or adding an event or interface registry. The first gives one huge file. The second is more machinery than a single form needs when the language already offers partial hooks.

The shared pieces stay in this file: a MenuStrip set as MainMenuStrip, a top-docked auto-sized FlowLayoutPanel, and an AddButton helper that creates an auto-sized button, wires the click handler, adds it to the panel and returns it. The area files need to reach menu_Main, panel_Buttons and pic_Main, so I'll make those protected. Docking order matters in WinForms because controls added later dock first. Adding the fill picture first, then the button panel, the menu and the status strip, should put the menu at the very top, the buttons below it, the status strip at the bottom and the picture in the remaining space.

The Init*Parts calls must run after Ctrl.Init(), because the area code will probably read Ctrl state. They also need to run before SetPicBoxSize, so that the button panel's auto-size height is settled before the picture is sized. Refresh hooks go after the label updates and before Invalidate, and since they run every 200 ms they must stay cheap. The button text should come from Language, like the rest of the UI. I'm also raising the client size to 1280×800.

Each MainForm.*.cs file still has to be written and added to the project. For testing, I'd open the form with no part files and confirm it shows an empty menu and an empty button bar, with the picture correctly sized. Then I'd add a dummy part that uses AddButton and check that the button appears below the menu and that its refresh hook fires on the timer.